On first launch there is no saved settings file in isolated storage. The app should handle that quietly and start with empty directory settings. Instead, the missing-file condition is not recognised, so the normal first-run case falls through the handler and fails.

The settings loader opens its file through IsolatedStorageFile.GetUserStoreForDomain(). It catches only FileNotFoundException and then gives both directory keys empty strings. When the file is missing, though, isolated storage reports it as an IsolatedStorageException that wraps a FileNotFoundException as its InnerException. So the catch never matches on first launch, and the exception escapes where empty defaults should have been filled in.

I'll widen the catch with an exception filter. It should accept either a bare FileNotFoundException or any exception whose InnerException is one. A plain catch of IsolatedStorageException would be too broad, because it would also hide real storage failures, such as a corrupt store or access problems, behind empty defaults. The filter keeps the intent narrow: only a missing file is treated as the expected case. I'll also update the comment to say why. A test should check that a missing settings file yields empty entries for both directory keys. It should also check that an unrelated storage error still propagates.